In the branch (分路) editor, "整列显示" (ViewColumn) is offered only as a yes/no choice. It should instead be a number, the count of outlets shown per row on the home-page branch card. Saving should require a value of at least 1, and new branches should default to 6.

Today the branch editor lists ViewColumn among the ROWS pairs with an ItemSave.YES_NO option set, so it can only hold the indices of a yes/no choice. The field now means how many outlets go in each row of the home branch card, so it needs a numeric entry. The form's AddNum already builds a NumKey keypad. For integer properties it hard-codes SetMin to 0, while doubles keep -999999. Zero columns makes no sense here.

Rather than special-case the property inside AddNum, I'll give AddNum an optional min parameter that defaults to 0. Existing callers keep their behaviour, and the double branch still uses -999999. The branch editor then drops ViewColumn from ROWS and the YES_NO dictionary and calls AddNum(m, "ViewColumn", "显示列", 1). A new BranchModel starts with ViewColumn = 6. The keypad minimum alone does not cover an untouched or legacy value of 0, so the save check also rejects ViewColumn < 1 with "请输入显示列". Existing records probably still hold 0 or 1 from the yes/no era, and that needs a look. Tests should pin the keypad minimum, the validation message, and the new default.